In the wrapper for UnknownWatermarkOptionsTypeException, btp_IsAssignable has no exception handling. If the marshaler throws, the exception goes straight to the native caller and is never reported. It should follow the wrapper's usual convention instead: report the error and return -1, so callers get a consistent result.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and tests the result against UnknownWatermarkOptionsTypeException. It returns 0 or 1, and that is all. The method just above it already catches PyInterruptContextException and returns -1, and it catches any other exception, passes it to ExchangeHost.ReportException, and returns -1. The unguarded check breaks that pattern. A null or invalid handle probably makes the marshaler throw across the native boundary. I will wrap the body in that same pair of catch clauses. I won't add a special case for null, because the shared convention already covers it and the neighbouring exception wrappers get the same treatment. The outdated comment describing the missing try block goes away. The hard-cast method below stays as it is, returning 0 on a wrong type.

A test should check three things: a matching instance gives 1, a mismatched non-null instance gives 0, and a handle the marshaler rejects gives -1 with the error reported rather than thrown.